The headless editor host can import assets and run menu items, but it cannot export a model as a .heo file. Testing the SDK's HEO exporter today means driving the editor by hand: open a model, select its root, then answer a save dialog. I want a host command, `export-heo <Assets/model> <out.heo>`, that exports a model in the project to the given output path and reports either the exported path or that the export was cancelled. It should work for both .heo and .glb sources, so that round-trip tests can check the exported file reads back with the same hierarchy, transforms, colliders and textures.

The host's Main checks its arguments, changes into the project folder and dispatches on the command name: `import` and `menu` today, with anything else reported as unknown. There is already a LoadScene helper that reads a model into a new top GameObject through HEOPreview.ReadHEOFile, and a Settle step. So adding an export command mostly means reusing these and wiring in the SDK's HEOExporter.Export, which takes no arguments. That call works on the current selection and asks for a save path through a dialog. In this headless setup the dialog probably reads its answer from Console.In, since the tests already feed answers through standard input with HostAnswering.

The plan for the command is as follows. Load the model with LoadScene. If the top object has exactly one child, select that child, because it is the model's real root; otherwise select the top object itself. Then call Export while Console.In is temporarily swapped for a StringReader that holds the absolute output path. I restore the old reader in a finally block so that a throwing exporter does not leave stdin hijacked. Export returns null on cancel, so I print "cancelled" in that case and "exported <path>" otherwise, and the tests can assert on that text.

There is a catch with textures. Textures that the preview reader builds in memory have no asset path. The exporter probably expects real texture assets, as a user's project would have. So before exporting I walk every renderer's shared materials and every texture property. Each Texture2D whose AssetDatabase.GetAssetPath is empty gets encoded to PNG in a `<model>_textures` folder beside the model and imported. The material is then pointed at the new asset, and the wrap mode is copied over because import defaults would lose it. The folder is created only when such a texture exists, so models without textures leave nothing behind. One edge I accept is that two textures with the same name in one model would overwrite each other's PNG.

Tests should check several things. The command must print "exported" for both a .heo and a .glb source. Reading the output back must give the same node names and local transforms, the same BoxCollider size and the same main-texture pixels. The tex folder must hold a single file, and no reflection cube folder should appear. Separately, answering the dialog with an empty line must make Export return null and write nothing into Assets. The TestProject helper needs its own Answering and Load so that tests can do the same in process.